In the descent_colliders_Menus component, the private field that holds the Altimetre_1 component is spelled "scrip_Altimetre_1". Every other component reference in the class uses the "script_" prefix, for example script_Alarme_Inter, script_GestVisu_Eteind_1 and script_GestVisu_Allume_1. The odd spelling makes the field easy to miss when searching and looks like a mistake. Give the field the same naming as its siblings. Gameplay must not change: the altimeter still has to be switched off at start, switched on during the descent, and switched off again after landing.

The class keeps a private reference to the Altimetre_1 component. It fetches it once during setup from Altimetre_Objet with GetComponent, and only when Altimetre_Objet is not null. It then toggles that component's Lancer_Alti flag. The flag is set to false right after the lookup, to true when the descent starts (next to the shield renderer being enabled), and back to false after the newgame_atterro coroutine returns. The field is called scrip_Altimetre_1, which breaks the script_ prefix used by every neighbouring reference. It is a typo and nothing more.

The fix is a plain rename to script_Altimetre_1. It changes the declaration and all four uses, so the lookup, the null guards on Altimetre_Objet and the three writes to Lancer_Alti all keep the same order and logic. The field is private and not serialized as a public Unity field, so the rename cannot drop inspector data on existing scenes or prefabs. I could add a wrapper or a property instead, but that would add structure for what is purely a naming fix. A mechanical rename keeps the change easy to review.

Other code should not be affected because the field is private. I still need to search the project for the old spelling, for instance in string-based lookups or reflection, before I rely on that. The same cleanup pass is also replacing Boo RuntimeServices.op_Addition calls with ordinary string concatenation in the menu and level scripts. That work is separate and does not touch this rename.

A test or manual check should confirm three things. The project still compiles with no remaining references to scrip_Altimetre_1. In a scene where Altimetre_Objet is set, Lancer_Alti is false at start, true during descent and false after landing. In a scene where Altimetre_Objet is null, the guarded paths still skip the altimeter without any errors.